The scheduled-list upload in the ClientMaster screen calls `Client.Serialize` with a bare `Client`, which no longer resolves to the serializer. It fails to compile or binds to the wrong type. The upload should again serialize `mScheduledList` through the intended serializer, so scheduled data still reaches the server.

Right now the upload path builds a random `.txt` name and sets `mResult = Client.Serialize(mScheduledList)`. It then compresses the result with `DeCompressor.GetCompressedByteArray` and hands it to an `Uploader`. The bare `Client` is ambiguous inside `FenraTo.Master.ClientMaster`. That is probably because a namespace or type named `Client` is now reachable from here, so the call no longer finds the serializer.

The fix I'm choosing is to fully qualify the serializer as `ServerSerialization.Client`. That is the same spelling the other screens use for `Serialize` and `Deserialize`. I'm not choosing a using alias, because an alias would hide the clash and differ from the sibling call sites. Nothing else in this method needs to change, since the serialized bytes feed the same compressor and uploader as before. Any other unqualified `Client.` uses in this file or the project still need a look. A test should confirm the file builds and that the uploaded bytes decompress and deserialize back to the scheduled list.